In the cash-register recap grid, a payment mode that has no sales line but appears several times among the cash movements shows up as several separate rows, one per movement, each labelled with the same mode. The recap should instead show a single row per payment mode, with all its movement amounts summed into the "other" and total columns. Today the cashier has to add these rows up by hand, and the recap looks inconsistent next to the modes that do have sales.

While walking the movement rows (row_mc), the loop checks whether mc_mode_p is already a key in hash_modp_ligne. If it is not, it appends a new grid row: the label comes from mode_reglement, recap_vente gets the text "0,00", recap_autres and recap_total get the amount, and total_esp is increased. It never records that new row in the hashtable. So a second movement with the same mode fails the same lookup and appends another row. The existing comment even says these rows are never looked up again. That is the cause of the duplicates.

My fix is to add the new row to hash_modp_ligne under the trimmed mode key right after creating it. I also add a branch for when the key already exists and its value is a DataGridViewRow. There I add the amount to that row's recap_autres and recap_total and to total_esp. I check the value's type rather than assume it, because the hashtable was filled earlier, probably with values of some other kind for modes that have sales. Those modes are handled elsewhere and must not be touched here. I convert the cells with Convert.ToDecimal because they already hold decimals I wrote myself. recap_vente stays "0,00" text, so I leave it alone. I also update the comment.

A test should pin down that two movements with the same mode and no sales produce one row whose autres and total equal the sum. total_esp should grow by both amounts. A mode that already has a sales line should behave as before.